The accent-removal procedure `retiraracento` in the frentecaixa module probably does not compile. It refers to a data-store loader and a diacritics helper by names that do not resolve as written. It needs to build again so the cashier front end can strip accents and symbols from text.

The constructor calls DataStoreUtil.LoadDataStores by its short name. The main routine calls GXutil.RemoveDiacritics with a lowercase "u". The loader most likely lives in GeneXus.Data.NTier, which this file probably does not import, or a second DataStoreUtil makes the short name ambiguous. The helper class is named GXUtil, and C# is case-sensitive, so GXutil does not resolve. I fix both where they are used. For the loader I write the full namespace name rather than add a using directive, because a new import could pull in other names that clash in this file. For the helper I only correct the casing.

Behaviour should stay the same. Accents are still removed before the symbol regex runs, so accented letters keep their base letter. What needs checking is that the project builds. A test should confirm that an accented input loses its diacritics, and that symbols such as ª, º, ° and © are dropped, so the string gets shorter.